The on-screen keyboard helper names its background process and its launch routine after TabTip, and a comment says it closes TabTip. The helper is meant to drive the on-screen keyboard (osk), so the names mislead anyone reading or debugging it. Please make the naming match what it actually manages, with no change in behaviour.

Right now OnScreenKeyboard keeps one Process in a field called tabTipProcess. The private launcher, StartTabTip, returns early off Windows and also returns while that process is still running. Otherwise it starts a new process with UseShellExecute. Show simply calls it. Close kills the process and clears the field so the next Show can launch again. The logic is fine, but the TabTip names and the "關閉後台 TabTip" comment don't fit a class built around OSKKeyboard settings. That mismatch is what I want to remove.

I'm doing a pure rename to oskProcess and StartOsk and updating the comment. Both identifiers are private, so callers of Show and Close are unaffected and the public surface stays the same. I'll still check the rest of the project for any leftover TabTip wording that should follow. A test only needs to pin down that behaviour is unchanged. Two Show calls should leave a single process running. Close followed by Show should start a fresh one. On non-Windows, Show should do nothing.